FacebookController, like a few nearby scripts, holds locals that are assigned once and then passed straight on, or never read at all. The unused `go` in the ask-friends popup code probably draws an unused-variable warning. Remove this clutter without changing what any method does.

When the ask-friends popup is opened, the result of NGUITools.AddChild goes into `go` and is never read. The list overloads of SendALife and AskForALife build `idString` with string.Join over ids.ToArray() using ", " and hand it to the string overload at once. Neither variable adds meaning. The first probably raises a compiler warning, and the other two only add a line each. The same pattern turns up in LeaderboardsPopup, where the fake friends are built, and in FPSLabel, where the label text is formatted, so I am cleaning those up in the same pass.

The fix is to call AddChild and ignore its return value, and to pass the joined string straight into the string overload. This is purely a readability change. The order of evaluation and the arguments stay exactly the same, and the popup is still parented to PopupStack.Instance. No new tests are needed, but existing behaviour around sending or asking for lives should still hold.